When the perf-test executable runs YNP with a log file as the fourth argument and no concurrency count, the file is read as the concurrency count, so nothing is logged. The same path should log the server side too. The YNP client should also log to the given file.

Today the argument parser treats a log file as present only when there are exactly five arguments. The log file then sits in args[3] and the concurrency count in args[4]. With four arguments, args[3] always becomes _numConcurrentStr, so a server started as "YNP SERVER address file" never sees its log file. I plan to also take args[3] as the log file when there are four arguments, the protocol is YNP, and args[3] does not parse as an Int32. In that case _numConcurrentStr stays null. A numeric fourth argument still means a concurrency count, so existing calls keep working.

The client path never turns on logging. Before it starts its threads, I call YaRpcManager.EnableLoggingToFile(_logFile, false) when the protocol is YNP and _logFile is non-empty. A test should run the executable with a temp file as the fourth argument. It should check for "Server started" in the output and a YaRpcManager.StartListening( entry in the file.